The figure controller quietly rewrites its own state. Enabling or disabling a figure's GameObject flips its isVisible flag, so anything that hides figures only for a moment has to save and restore that flag by hand. Its startup also walks the hierarchy and repoints every highlight part's parent. Visibility and the list of pickable parts should be set by whoever creates or shows the figure, not guessed by the controller.

Right now Awake runs Init_Joint. Then, if myHighlightList is empty, it recursively collects every PoserHighlightController under the figure; either way it sets each listed part's myParent to the figure. OnEnable and OnDisable set isVisible to true and false. The animation layer in the main manager deactivates every figure except the selected one. Because OnDisable clears isVisible, it has to stash the flag before SetActive(false) and put it back afterwards. I want isVisible to be plain data. The manager will record it from gameObject.activeSelf for every loaded figure, then hide the others. Keeping the hooks and the save/restore dance would leave two owners of one flag, so I drop the hooks.

The same goes for highlight discovery. The builder that creates the parts already sets myParent and myPartsIndex. So PoserRig will add each part to model.myHighlightList itself, and Awake no longer scans or overwrites anything. The risk is any figure prefab that relied on an empty list being filled at runtime. Such a figure would end up with no pickable parts, so the prefabs still need a look. Tests should check that picking works with a list filled by the builder. They should also check that isVisible reflects each figure's earlier active state across opening and closing the animation layer.